The node type editor misbehaves in several places. Typing in the technical name box reloads the node on every keystroke, and leaving the box reloads it again even when the same node is already loaded. Move Up checks and moves using different data, so it can move the wrong association or refuse a valid move. Focusing a name row in the association grid silently strips that name from its association and can detach the association entirely. Export builds its text off the UI thread. I want loading only on Enter or on a real change, correct moves, and no data loss from selection.

Several handlers in this form act on the wrong data or at the wrong time. The technical name KeyDown handler calls LoadNode for every key, so each character typed triggers a load of a partly typed id. The Leave handler also calls LoadNode unconditionally, so tabbing out after loading reloads the same node for no reason. I want KeyDown to return early unless e.KeyCode is Keys.Enter. I want Leave to return when _nodeType is not null and its Id already equals technicalNameTextBox.Text. The null check matters because no node may be loaded yet, and in that case Leave should still load. Together these also keep Enter followed by leaving the box from loading twice.

The move-up handler reads the focused row as a NodeToNodeTypeAssociationName and tests node.Sequence against 1. It then calls NodeTypeAssociationMoveUp with _nodeTypeAssociation.Sequence, and that field is whatever was stored earlier. The guard looks at the name's Sequence while the move uses a possibly stale association's Sequence. I want to assign _nodeTypeAssociation from node.NodeToNodeTypeAssociation first and test that association's Sequence, since that is the Sequence the moves change. The other move handlers probably need the same review, and I should check them.

The grid handler that starts with the SelectedRowsCount guard is worse. For the focused name row it removes that name from its association. If no names remain, it removes the association from both the node type's and the node's NodeTypeAssociations. Its own comment contrasts this with Remove, so it is not meant to be a deletion path, yet it changes the model just because a row is focused. The only real need there is to remember which association the focused row belongs to. So it should just set _nodeTypeAssociation and leave the collections alone. That also feeds the move handlers a current value.

For export, the DoWork handler calls _nodeType.Export() on the worker thread. I'd rather build the text on the UI thread once the file dialog returns OK and pass it through RunWorkerAsync, with DoWork writing e.Argument. That way the worker never touches the node type object, which probably is not safe to read while the user keeps editing, and the exported text is fixed at the moment the user confirms. A side benefit is that an exception from Export now happens inside the surrounding try, before the button is disabled and the progress bar is shown. I'll keep the rest as it is: the progress reports at 50 and 100, and disabling the button before RunWorkerAsync.

Tests should cover several cases. Non-Enter keys must not load and Enter must load. Leave with an unchanged id must not reload, but with no node loaded it must load. Move up on the first association must do nothing, and on a later one it must move the focused row's association even if _nodeTypeAssociation was stale. Focusing a name row must leave both NodeTypeAssociations collections and the association's names unchanged. The exported file must contain exactly what Export returned when the dialog closed.